The device list in settings misbehaves when the app runs under Mono. The "Remove" link cells appear blank. Clicking one to delete a device can fail. Status changes can be logged twice when the same status is set again. The grid should behave the same under Mono as elsewhere.

Today the settings form fills dgvDeviceList rows from the database and from imported text. It sets the subnet, device ID and remark cells, but never sets the last column. So that cell's value is null and nothing shows as link text. The click handler removes the row as soon as the last column is clicked. Mono's grid probably reads the clicked cell again after the handler returns, so removing the row at once breaks that read. I'll set colRemove to "Remove" wherever a row is added. I'll also defer the RemoveAt through BeginInvoke so the grid finishes handling the click first. In the main form, Mono raises the value-changed event even when a status is set to the same value. I'll keep the last logged status in the cell's Tag and log only when it differs.

The existing tests expect null in the last cell of each row, so they must now expect "Remove". The ClickLink helper calls OnCellMouseClick directly. It should instead go through the grid's OnMouseClick at the cell's midpoint, then pump messages with Application.DoEvents so the deferred removal actually runs. The listening test probably also needs an inspect-all click before stopping.